During the lungs finale the camera shakes, and flipping the safety switch is meant to end that. We cannot trust this today. The only check turns the shake on by hand and reads the shaking flag right after the switch. It never shows that the real finale shake stops, or that the camera stays still once the player reaches the next room. We want a finale yard where the camera is already shaking. Using the switch should close the lungs area and open the final room. After the move, the camera should stay still, not restart the shake or drift.

The current heart-exit test builds a yard with only a SafetySwitch. It sets CameraFollow.Instance.shaking to true itself, holds "e", and asserts that an earlier area reference is gone, that finalRoomOpen is set and that shaking is false, all before the scene change. That is not how the shake arises in play. There it comes from the lungs area being in its Finale story beat. So the test proves the switch can clear a flag someone else set. It does not prove the finale stops shaking the camera, or that the shake stays off when the next room loads.

I'll have the yard create a LungsAreaState at StoryBeat.Finale and assert that the camera is already shaking on arrival, rather than forcing it. After the switch, the check should be that no LungsAreaState is left (Find<LungsAreaState>()), not the old reference. The shaking check belongs after the move to "Room". There I take the camera's position, run ten frames, and assert that shaking is false and that the position matches within Near3. That catches a shake that comes back or a leftover offset that keeps moving the camera. Checking the flag right after the switch is too early, because the finale state could still be alive for that frame.

I keep a reference to the camera across the scene load, so this assumes CameraFollow survives it. That probably needs a look. The runtime side probably needs the switch to tear down the lungs area state and stop the shake cleanly. The doc summary should say the switch belongs to the lungs finale.